Creating a connection item does not reject invalid inputs. A COM port outside 0–255 or a controller address outside 1–32 is accepted silently and yields a bad connection entry. These should throw ArgumentOutOfRangeException as the code already intends.

Both guards join their two comparisons with &&. No integer can be below the lower bound and above the upper bound at once, so each condition is always false. The ArgumentOutOfRangeException for comPort and for controllerAddress in CreateConnectionItem can never be thrown. Any value passes, including the default controllerAddress of -1. The intent is plain from the exception and the parameter names: reject values outside the range. So the fix is to use || in both places. That keeps the bounds, so 0 and 255 stay valid for comPort, and 1 and 32 for controllerAddress.

One side effect needs care. CreateConnectionItem defaults controllerAddress to -1, so any caller that leaves the default out will now throw. I still need to check every call site and confirm each passes a real address. Tests should pin down that 0, 255, 1 and 32 are accepted, and that -1, 256, 0 and 33 throw for the matching parameter.